In the two-player rupee race, a hit should scatter the lost rupees around the hurt player, up to about two tiles away and on both sides. Today that spread is not checked, and the race scene may not set up the room where the scatter logic expects it. Rupees bunched on one side make the race feel wrong.

The race test loads "customLevelCopy" and hurts the second player by 2. It then checks for 18 rupees, the "X 18/50" label and two "Rupee(Clone)" objects. Two rupees can only confirm the count, not where they land. I'll hurt the player by 5 instead and assert 15 rupees, "X 15/50" and five clones. I'll also require at least one clone above the second player's y and one below, so the drop really spreads both ways.

That only holds if the player stands mid-room. The scatter (PlayerDrop, probably) keeps rupees within ±roomRangeX/Y of the world origin. So the test scene has to put the custom room at the origin, with the players at (-4,0,0) and (4,0,0) and the camera recentred. The old layout had the room at (8,5,0) and the players at y=5. The later part of the test, from AddRupees(31) on, should stay as it is. I still need to check how the offsets are picked. If they are purely random, five rupees might all land on one side and the above/below check could flake.